In the registration screen, the flag that records whether the phone number matches the required pattern is called `fail`. It is true when the number is valid, which is the opposite of what the name says. The comment above it has to warn readers about this. The flag should carry a name that matches its meaning, with no change in validation behaviour.

Right now `fail` starts false and becomes true when the regex `^(?=\d{10,11}$)324\d{8,9}` matches `phonenumber.Text`. The error branch then tests `!fail`, so the register_error_phonenumber message appears when the number does not match. The logic is correct, but the name reads backwards. The existing comment exists only to explain that inversion. I could invert the flag's value and the condition instead. That adds risk for no gain, so I'll rename it to `matchesPattern` and keep its polarity. The condition becomes `!validatePhonenumber.Result || !matchesPattern`, and the comment shrinks to say that the error is set when the number does not match.

The order of checks stays the same: the empty check first, then the phonenumber validation or pattern, otherwise the error is cleared. A test should confirm that 32412345678 passes and 0412345678 gets the phonenumber error. Some other screens get similar renames of misleading locals (`error`, `intent`, `param0`) at the same time. None of them change behaviour either.